The doc comment saying "{0} picks which lock message prefab to load" currently sits on the stage-select group prefab path, which has no placeholder. The lock-message path lacks it. Readers and IntelliSense get misleading help, so the note should describe the lock-message path.

Right now PATH_SELECT_LOCK_MSG, the "Prefab/UI/StageSelectLockMessage{0}" format string, carries only a summary reading "フォーマット定義." The summary that explains the {0} placeholder comes after it, so the compiler attaches it to PATH_SELECT_GROUP. That constant is a plain "Prefab/UI/StageSelectGroup" path with nothing to format. The comments were probably just split in the wrong place. Anyone hovering over the group path is told about a placeholder that does not exist, and the one string that needs that explanation never gets it.

I will merge the two summaries into one block above PATH_SELECT_LOCK_MSG, so it reads as a format definition whose {0} selects the lock message prefab. PATH_SELECT_GROUP is then left without a summary. That is better than giving it a wrong one, but whether it needs its own short description is still worth a look. Both string values stay exactly as they are, so no loading code can break. The only thing worth checking is that the XML docs build cleanly with the merged block.